Several test classes each carry their own copy of "start an offline match": load the first scene, create the lasting managers, connect, and send the start request. The copies have already drifted. One sets the mock network itself, one runs three seconds afterwards, one runs none. The hall-boot sequence, which resets singletons through reflection, also lives privately in this class. I want one shared way to start an offline match and one shared way to boot to the hall. I also want the hall match test to confirm that match-found, game-start and balance analytics reach the SDK, since nothing checks them today.

Right now this class has a private StartMatch. It loads "load", adds UIManager, Loading, TipsManager and NetworkModule objects, calls StaticData.Init, connects, sends a PACK_CS_START_MATCH_REQ, and runs until GameController exists with a nonzero CurrentFrameCount. It does not set GAME_NETWORK itself. It relies on the class's own setup for that, and the teardown clears the variable. CombatTests has an internal copy that sets GAME_NETWORK to "mock" around the connect and then runs one more second. Other test classes call that copy through CombatTests. Another class has its own private copy that runs three seconds. Two test files have each invented their own variant, and the only link between them and this class is a comment naming MatchTests.

The clean home for this is TestHost, which every test already uses. I'm giving it a static StartOfflineMatch based on the CombatTests version, because that one is self-contained: it sets the mock network for the load, connect and start request, clears it before stepping, waits for the first logic frame, runs one second, and returns the local player. Making that the single definition removes the dependence on each class's setup. I prefer it to keeping CombatTests as the owner, because item and level tests should not have to reach into a combat test class for setup.

StartMatchFromHall has the same problem one level up. It loads Splash, clears GameManager's private static instance and installs a fresh HttpRequestHandler through reflection, then waits up to 20 seconds for MainUI. That boot belongs with the boot tests, so I call BootTests.BootToHall instead. That lets me drop the System.Reflection import here. BootToHall still needs a check that it does the same singleton resets and the same wait for MainUI. The half-second settle and the LevelPrepareUI start click stay as they are.

The extra second in the shared helper affects the frame-count test. It used to call StartMatch, run two seconds, and expect CurrentFrameCount between 55 and 65. With a second already run inside the helper, that absolute range no longer holds. So I record the frame count after the helper returns, run two seconds, and assert that the difference is in 55 to 65. Both values are uint, and the count only grows, so the subtraction cannot wrap. The check that CurrentFrameCount equals ServerFrameCount plus one is unchanged. The class that used to run three seconds now calls the helper and runs two more, which keeps the same total time.

For analytics, the hall test already checks the result panel's names and that the controls are hidden. Before confirming the panel, I'll assert that TestHost.Logged finds "TalkingDataHandler.LogCommon(" followed by the id and ")" for 0202, 0302 and 0401, which I take to be match found, game start and balance. I'll pass the id as the assertion message so a failure names the missing event. Whether the handler really logs in exactly that form still needs a look on the SDK wrapper side.

After this, the remaining tests in this class call TestHost.StartOfflineMatch directly: start-loads-the-game, pressing-right, and AI change. CombatTests, the item tests and the level tests switch to it too, and the CombatTests copy goes away. The tests should still show four players, the local player marked as myself, no loading UI left, and no logged exceptions. Only the frame-count window changes how it is measured.